The activation window's code still uses the old names for the license renewal outcome and the manual retry trigger. These enum values are being renamed. The window needs to follow the new names and keep working exactly as before: stay open on any unsuccessful result, and let the user retry by hand.

Right now the window returns early when `referral` is null or its `Outcome` is anything other than `LicenseRenewalOutcome.Activated`. In that case the callback and quit flag are kept for a later retry or close. `TryAgain` passes `LicenseRenewalTrigger.ManualRevalidation` to `RenewIfDue` and feeds the result to `CheckLicense`. The enum members are being renamed to `Licensed` and `ManualRefresh`, so these references have to follow. I could keep the old names as aliases, but that would leave two names meaning the same thing, so I'm switching the callers outright.

The behaviour must not shift. A null referral, a failed renewal and every non-success outcome still return early, and only the success outcome goes on to close the window. Other places need the same update: the launcher's else-if that opens the main UI on a non-success outcome, and the product key command handler, whose `ProductKeyOrigin.User` becomes `Manual`. Tests should pin down three things. The window stays open, with its callback kept, for null and non-success results. It proceeds only on the success outcome. `TryAgain` requests renewal with the manual trigger.